The supplier data import has several faults. Products marked out of production are imported anyway. Volume is always stored as zero. When the article import fails (for example on a duplicate code), nothing is logged. In the navigation tree, branches with the same sub-code under different parents get mixed together. Leaf errors cannot be logged at all. Re-importing a price list cancels every existing price and adds duplicates instead of updating them. I want each import to bring in the right data, update what already exists, and leave a log entry when something fails.

The article import builds `rows` with `products.Select("OutProduction = 'False'")`, but the loop then walks `products.Rows`, so the filter has no effect. The fix is to iterate `rows`. Nearby, `Art.Volume = 0` discards the feed value. It should follow the same pattern as Altezza, Peso and KwGas: compare the parsed `Volume` through `StringToDouble`, set `Modificato` on a difference, then assign it. The outer catch is empty, and the existing comment admits that a duplicate `Codice` in `ToDictionary` ends the whole method silently. I'd keep the structure and have that catch write a `DataExchangeWriteLog` with `ProcessName = "CreateArticleTable"` and `RowNumber = -1`, as the other catches do, and update the comment to match.

In the navigation build, each level gathers its children by matching only the immediate parent column. `drSourceRami2` matches on `Lev2` alone and `drSourceRami3` on `Lev3` alone. If two different `Lev1` branches share a `Lev2` code, both sets of children land under each of them. I could try to make codes unique upstream, but the data is what it is. The reliable key is the full ancestor path, so the level-3 query has to match `Lev1` and `Lev2`, and the level-4 query has to match `Lev1`, `Lev2` and `Lev3`, always against the current parent row. The ordering by the next level descending stays as it is.

The catch in `AddFoglia` formats its message from `Liv1`..`Liv4`, but the rows use `Lev` columns everywhere else in this code. Asking a `DataRow` for a column that does not exist probably throws, so the catch itself blows up, the original error is lost, and `return next` is never reached. Switching it to the `Lev` names fixes that.

For price lists, two problems compound. When the import moves to a new article, it loads `ListaPrezzi` fresh with `AsNoTracking` and cancels every entry not in `PrezziInseriti` using `Contains`. Those are new instances, so the check probably falls back to reference equality and never matches, and every existing price gets marked `Cancellato`. I'll compare by `Id` instead of overriding equality on the model, which would affect far more than this loop. The second problem is that the lookup for an existing price only searches `de.PrezzoListino.Lista`. A price already in the database is never found and a duplicate gets created. When the queue has no match, I'll fall back to querying `db.PrezziListini` by article Id and list Id, including `Articolo` and `Listino` because later code probably dereferences them, and using `AsNoTracking` to match the rest of the method.

One edge case needs checking. New prices probably carry a default Id, so comparing by Id against database rows, which have real Ids, should not cause false matches. It's still worth confirming what `PrezziInseriti` actually holds. The duplicate-code case in the article map still aborts the whole run; now it is at least visible in the log.

Tests should check that:
- out-of-production rows are skipped;
- a non-zero Volume is stored and flags the article as changed;
- a tree where two `Lev1` nodes share a `Lev2` code keeps their children separate, and likewise one level down;
- a failing leaf logs its `Lev` path;
- re-importing an unchanged price list cancels nothing and creates no duplicates, while a changed price updates the existing record.